The daily-bonus check in ClickManagerScript stores today's date in a variable named `s` and calls `ToString()` on it again wherever it is used. This is hard to read at a glance. I want it cleaned up with no change to how the bonus is awarded or recorded.

The startup code formats DateTime.Now as "MM/dd/yyyy" into a local called `s`. It compares that against PlayerPrefs "Todaydate". If they differ, it saves 500 coins, shows the daily token message, and then writes the date back. Both the comparison and the write call `s.ToString()`, but `s` is already a string, so those calls do nothing except make readers wonder whether a conversion is meant. The one-letter name also says nothing about what the value is.

I'll rename the local to `today` and pass it directly to Equals and SetString. The result is identical, so the behaviour stays the same. A first run with an empty stored string still gets the bonus. So does a crash between SaveCoins and SetString on the next start, as the existing comments describe. I'm leaving the date format and the plain-text comparison alone, since changing either would change when the bonus fires. Nothing else in the method needs to change. A test, if added, should check that the bonus is granted once when the stored date differs, and not a second time on the same day.